The football ball-control script is hard to read and review. Many position and velocity writes declare a throwaway local, assign it inline inside the vector constructor and never use it again, sometimes chaining an int and a float. The score and timer labels also wrap an empty string in a pointless conversion. Anyone touching the half-time, end-of-match, speed-clamping or reset logic has to see past this clutter. I want these statements to say plainly what they set, with exactly the same behaviour, positions, speeds and on-screen text as today.

Right now almost every place in this class that writes a single component of a vector follows the same odd pattern. It declares a local such as `x`, `x2` or `x10`, assigns the literal or expression to it inside the `new Vector3`/`new Vector2` argument list, and then never reads it again. In `ResetBall` and the boundary-collision coroutine it is worse: an `int` and a `float` are declared together and chained, as in `x2 = x = 0`, just to pass a zero. The pattern appears in the timer show/hide logic in the update path, the end-of-match freeze, the velocity clamps, `LaunchBall`, `ResetBall`, the boundary handling and the "ads" reposition in `OnGUI`. Why it was written this way is unclear, but it adds nothing.

These locals don't change the result. An assignment expression evaluates to the assigned value, so passing `x = -10f` is the same as passing `-10f`. The chained int-to-float form yields `0` converted to `0f`. So I can hand the value straight to the constructor in every case. Where the value is an expression, such as `0f - footballSpeedX` or `Mathf.Sign(...) * footballSpeedX * 2f`, I keep the expression exactly as it is and drop only the wrapper. In `LaunchBall` the y component stays the int literal `0`, which converts implicitly to float as it does today. `num` becomes a single declaration initialised from `UnityEngine.Random.Range(1, 3)`, replacing the `default(float)` line followed by an assignment. The int overload still returns 1 or 2, and the existing comment about that stays correct.

The labels use `Convert.ToString(string.Empty) + seconds` and the same for `ronaldoGoals` and `messiGoals`. `Convert.ToString` of an empty string returns an empty string, so `string.Empty + value` gives identical text. I am not switching these to `ToString()` or interpolation, because I want the change to be provably a no-op rather than a restyle.

I considered going further. Each position reset still writes x and then y in two separate `Vector3` assignments. `GetComponent<Rigidbody2D>()` and `GameObject.Find("timer")` are called several times per statement. Merging the two writes into one, or caching the rigidbody and transforms, would be nicer. But those changes touch ordering and lookup behaviour and need their own review, especially caching a `Find` result across frames. So I am leaving the structure as it is and only removing the dead locals. Each edited line should then be checkable by eye against the line it replaces.

For edge cases, I need to make sure no removed local was read later in the same scope. Names like `x` and `x2` were reused across methods, so I will check each block. Inside the coroutines the locals would have been hoisted into the iterator's state, and removing them changes nothing observable. Type-wise, everything that previously went through a float local now passes the same float literal or float expression directly, except the `0` in `LaunchBall`, which was an int before too. Once this is done the `System` using may only be needed for `Convert` elsewhere in the file. That still needs a look before anyone removes it, and I won't touch it here.

A test or manual check should confirm the behaviour is the same. The timer sits at x -10 while paused or before a difficulty is chosen, and at -1 otherwise. At full time the ball ends at the origin with zero velocity. Velocities above twice the base speed clamp to ±2×`footballSpeedX` on x and ±2×`footballSpeedY` on y. After a reset the ball and both players are at y 0 and the ball is relaunched left or right. The seconds and goal labels show the same numbers as before.